Two private methods in the player script have names that contradict what they do. DoubleSpeed multiplies speed by 1.6, not 2, and saveLevel loads the savepoint rather than saving one. Rename them to say what they do, so readers stop getting misled and call sites read correctly.

The pickup branch calls DoubleSpeed and then starts ResetSpeedAfterDuration(10f). DoubleSpeed does moveSpeed *= 1.6f, and its own comment admits the name is wrong ("Despite the method's name..."). The other branch calls saveLevel. That method sets savedSceneLoaded = true, and just before it, at the end of the method above, there is a SceneManager.LoadScene of the active scene. So it restores a savepoint rather than writing one, and the lowercase name also breaks the PascalCase used elsewhere. I'm renaming them to BoostSpeed and LoadSavepoint. BoostSpeed's comment can then just state the 1.6 multiplier without apologising for the name. I could change the multiplier to 2 to match the old name, but that would change gameplay, and the goal here is only to make the names honest.

Both methods are private, so only call sites in this class need updating. I still want to search the project for string-based calls like SendMessage or Invoke and for inspector-wired UnityEvents, because those would break silently. Behaviour stays the same. A test should show that one boost takes 5 to 8, and that a second boost before the reset compounds.